UserVerificationInternalRequest acts like an F# record but does not carry record metadata. F# reflection and tooling that rely on it (FSharpType.IsRecord, FSharpValue.GetRecordFields, %A printing, serializers) do not see it as a record. It should be recognized as a record with fields in declaration order: request, then ctx.

Today UserVerificationInternalRequest is a sealed, serializable class. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and it exposes two read-only properties: `request`, which returns `wrappedRequest`, and `ctx`, which returns `contextId`. F#-side reflection decides whether a type is a record only by looking for `CompilationMapping(SourceConstructFlags.RecordType)` on the type, and finds its fields by `CompilationMapping(SourceConstructFlags.Field, n)` on each field property. Without those attributes the type is treated as a plain class, so record-aware code skips it. The same gap exists on other record-shaped types, such as MigrateDatabase, BiAuthenticate, HandleUrl and CoreState, and I mark them all the same way.

I am adding attributes rather than changing the class, so layout, equality and comparison stay exactly as they are. The field indexes have to follow the constructor parameter order, 0 for request and 1 for ctx. FSharpValue.MakeRecord probably builds the value through that constructor, so a wrong order would break it. A test should check that FSharpType.IsRecord returns true, that GetRecordFields lists request then ctx, and that a MakeRecord round trip gives an equal value.